The generator code that builds directory and file property declarations is cluttered. Each call to the declaration factories is wrapped in an explicit downcast just to reach `ソース`. Elsewhere, hardcoded fragments such as four-space indents, the underscore separator and fully qualified language names are repeated inline. The goal is a cleanup that leaves the generated source text exactly the same while making the code easier to read and less fragile when a factory or a shared literal changes.

Today the collection-building code calls `ディレクトリ宣言.New` and `ファイル宣言.New`, casts each result back to its own type, and then reads `ソース`. The cast only exists because the factory's declared return type is too general. I'm tightening that return type so callers get the concrete declaration directly, which makes the casts redundant, and I drop them at each call site. The factory signatures still need a check to confirm they return the concrete types; otherwise dropping the casts won't compile. The logic stays exactly as it is. Directory sources still come before file sources, and `Union` still removes identical source strings, as the existing comment warns. File groups are still built with `GroupBy` on the extension-level name, and groups with a null key are still filtered out.

In the same pass I replace the repeated inline literals with shared named values. These are the indent used in the inheritance and base-constructor strings, the underscore used when numbering duplicate property names, and the fully qualified `Quarolia.開発支援.ソース生成ライブラリ.出力言語.VisualBasic`. The numbering rule stays the same: an index of zero or less keeps the plain name unless the bare name is the separator itself. A test should compare generated source for a sample directory tree before and after. It should cover duplicate names, an underscore-only name, and mixed directory and file entries, and confirm that indentation and ordering come out identical.